The port call events view model in VoyageReporting, along with many other view models in the module, carries a pile of `using` directives for namespaces it no longer uses. This is leftover clutter. It hides real dependencies, triggers IDE warnings, and makes reviews noisier. Unused imports should be cleaned out across the module while behaviour stays exactly the same.

This file imports several namespaces that nothing in it references. Under `Common.Services` there are the Abstract, Abstract.Voyage, Implementation.Marine, Implementation.Voyage, Interface and Interface.Voyage sub-namespaces. There are also `Common.UIService.Constants`, `Common.UIService.Enums`, `EvraTo.Framework.Common.Enumerations.Cms` and `EvraTo.Framework.Common.UIService.Extensions`. They are probably left over from earlier refactors. I keep `Common.Services` itself, `Common.ViewModel`, the GalaSoft imports and the VoyageReporting enumerations, because the class still relies on types from those. The extensions namespace needs extra care. If an extension method from it were still called, deleting the import would break the build, so I need to confirm the build passes afterwards.

I am cleaning up the rest of the module's view models in the same sweep: SeaPassage, NoonReport, Data and FaopEosp. That is simpler than doing it file by file. I am not touching any logic, and no behaviour should change. A clean compile with no new warnings is not enough on its own to show the change is sound. Running the existing VoyageReporting tests confirms that nothing resolved differently, for example through an ambiguous type or extension.